Some local variable names in the settings loader do not match what they hold. One variable holding the stored dock position is called `dockPose`. The node holding the last list view settings is called `searchProfilesNode`, a name that seems to come from unrelated profile-loading code. This makes the load code harder to read and review. I want these locals renamed to describe their contents, with settings loading behaving exactly as it does today.

In the general settings load, the string read with `DockPositionConst` lives in `dockPose`. It is checked with `string.IsNullOrEmpty` and then passed to `TypeConverter.ToEnum`, with `msoCTPDockPositionRight` as the fallback. In the list view settings load, the node selected with `LastListViewSettingsConst` is called `searchProfilesNode`. That is misleading: a reader would expect search profiles, but the node is the one the columns are selected from with `ListViewSetting`. Neither name causes a bug. They only make the code harder to follow, and the list view one invites mistakes when someone edits the column loading next to it.

The fix is a pure local rename: `dockPosition` for the string and `listViewSettingsNode` for the node. The string cannot be called `DockPosition`, because that is the property it feeds. Lowercase `dockPosition` differs from it in C# and reads naturally. I am keeping the null/empty guards, the fallback enum value and the early returns as they are, so behaviour does not change. These are locals, so no other code refers to them. Nothing else needs updating beyond a compile check. Existing tests for loading dock position and list view columns should pass as they are. A regression test, if one is missing, should check that an empty dock position leaves the property unchanged and that an unparsable one becomes `msoCTPDockPositionRight`.